Clearing a panel's child UI elements leaves some of them behind: only part of the children after the first get destroyed. Separately, when a package download fails, the progress tip never hears about it. All extra children should be cleared, and failures should reach the tip.

DestroyChildes walks the children starting at index 1 and keeps the first one. When a child qualifies, it removes the child from Instance._childCommonUi, calls Destroy, and then decrements count without moving i forward. That would be right if the child vanished at once, but Destroy is deferred to the end of the frame. So the destroyed child still sits at index i. The next pass probably looks at that same child again, and shrinking count cuts the walk short, so trailing children are never reached. Iterating backwards or using DestroyImmediate would also work, but the smallest fix that matches the deferred behaviour is to advance i and leave count alone. I still need to check that the else branch moves i forward correctly on its own. A test should build several qualifying children after index 0 and assert three things: all of them leave _childCommonUi, all of them are destroyed, and the first child remains.

In the download-tip setup, failueAction is passed in but is not handed to the tip. Only progressEvent gets the tip's OnUpdate listener. I'll register the failure callback through _downloadProgressTip.OnFailure so a failed download reaches the tip. A test should trigger a failure and check that the tip reacts.